An audio slave only lines up with its master if the master woke first. When a slave's object becomes active before its master's, for example as an earlier sibling under the same parent, it stays out of step with the master. That makes any grouped audio drift. A slave should join its master whichever of them wakes first.

The existing test covers the simple case. An active master is running, a slave is switched on afterwards, and the slave copies the master's timeSamples. That case works, which suggests syncing happens only when the slave is enabled and a master is already there to copy from. If the master comes up afterwards, nothing seems to pull the slave along. I still need to confirm that in AudioSlave and AudioMaster. The likely fix is to sync from both directions: a master that becomes active also aligns any slaves that are already waiting. That seems better than delaying the slave or polling every frame.

For the test, I build a "Band" parent with EarlySlave as the first child and LateMaster as the second. LateMaster's timeSamples is set to 2000, and both components sit on children that are already active. Activating the parent then wakes the slave before the master. I also deactivate the earlier master first, so the slave cannot latch onto it. Then I assert that early.timeSamples equals 2000 exactly.